In a level, the stage info and retry windows follow a lost game and should return the player to the map when closed. Today only their on-screen close/back buttons do that. The device back key just closes the window and leaves the player stuck in the level.

Right now UIStageInfo's CloseBtn handler first calls ClosePopUpWindow and then, if the current state is GameState, calls GameState.Instance.BackToMap(). UIRetry's BackBtn does the same, except that it calls BackToMap without checking the state. The back key probably closes the popup through ClosePopUpWindow directly, so it never reaches those click lambdas, and the map step is skipped. I want the map transition to happen in OnCloseWindow, so every way of closing triggers it. The buttons then only call ClosePopUpWindow.

The tricky case is when a window is closed as part of moving on rather than dismissed. UIRetry's RetryBtn opens the stage info, and PlayBtn carries on playing. Both hide the window first. So I guard on Visible, and only a window that is still shown when it closes goes to the map. The existing test that closes each window must now close it hidden, using ClosePopUpWindow(!c.pausedAfter, false). A new test should press back on retry, and on stage info reached through RetryBtn. Each time it should check that LoginState is current, the map is shown, and the MainBtn sprite is MainBtn_Map.